When an element's children include anything other than a "tableRelation" element, such as comments, whitespace text or other tags, loading table relations either fails on a cast or puts null entries into the list. Loading should skip such children and keep the TableRelations list free of nulls.

Right now LoadXml walks every node in element.ChildNodes and hard-casts each one to XmlElement. That cast throws on any non-element child, such as a comment, whitespace text or a CDATA node. For element children that are not "tableRelation", NavTableRelation.LoadXml gives null, going by the doc comment, and that null goes straight into TableRelations. Anyone iterating the list later then risks a null reference. The doc comment itself describes that behaviour, so it needs rewording too.

I'll use a soft `as` cast and skip non-elements, and then add to the list only when info is non-null. I'd rather filter here than make callers guard against nulls. A test should load XML that mixes a comment, an unrelated element and two tableRelation elements. It should then check that there is no exception, that the count is two, and that no entry is null. Callers that relied on nulls marking position or counting children probably need a check.